The reward item manager is cluttered with explicit float casts in its timing and layout arithmetic: the staggered alpha-fade delays for the coin, exp and diamond labels, the delayed reveal of each reward item, and the clipping panel rectangle. These casts add noise without changing any result. I want these expressions simplified so they read naturally, with identical animation timing and panel sizing.

In HKRewardItemManager the loop index i, the offset (i + 1), and realShowNum are all explicitly cast to float before they are multiplied by float literals such as 0.15f, or by _width, which is probably a float. C# already promotes the int operand to float when the other operand is float. So 0.15f * i, 0.45f + 0.15f * (i + 1), and realShowNum * _width * 0.5f produce the same values as the cast versions. The casts are redundant. I'll drop them so the tween delays, the vp_Timer.In delay and the SetRect arguments read plainly.

The case to check is one where removing a cast would switch to integer arithmetic. That happens only if both operands are integers. In (i + 1) the sum is computed as an int either way, and then promoted when multiplied by 0.15f, which is what the explicit cast did too. For realShowNum * _width, left-to-right evaluation keeps the result float only if _width is a float, so I need to confirm its declared type before relying on this. If _width were an int, the product would become integer math. With ordinary index and count magnitudes there is no overflow or precision difference from int-to-float promotion. Nothing else needs to change. A test, or a quick visual check, should confirm that the label fade delays still step by 0.15 per index, that item reveals start at 0.45 plus 0.15 per position, and that the clipping panel rect stays centred at half the total width.